In this FDT integration wrapper, slot unplugging validation always reports success, even when the underlying integration rejects the unplug. Adding or removing a lazy DTM throws when no integration is attached. Validation results should reach the caller, and lazy DTM calls should do nothing safely when integration is absent.

The slot-unplug validation method already checks `_fdtIntegration` for null. It calls `ValidateSlotUnplugging(nProjectHandle, objectGuid)` but ignores the result and then returns true. So a veto from the integration never reaches the caller, and an unplug that should be blocked goes ahead. The fix is to return the integration's answer directly. True should remain the result only when there is no integration, which keeps the current permissive default for that case.

`AddLazyDtm` and `RemoveLazyDtm` dereference `_fdtIntegration` without any check. This is unlike the neighbouring methods, which guard for null. When FDT integration is not set up, both throw a NullReferenceException. I am wrapping each in the same null check so that both become no-ops, matching the validation method's style. I am not throwing a clearer exception instead, because the class evidently treats a missing integration as optional. Tests should cover three things: validation returning false when the integration says false, validation returning true with no integration, and both lazy DTM calls completing without error when `_fdtIntegration` is null.